When an import contains more than one kind of data, pressing cancel in the progress window does not reliably stop it. A cancel that arrives between groups is lost, and the next group imports anyway. Cancelling should stop the whole import, including groups that have not started yet, so users are not left waiting for or cleaning up data they chose not to import.

Right now the import path sets IsBusy, runs the import on a worker task opened from the progress window, and wires the window's cancel action to call Cancel on whatever cancellationTokenSource currently holds. StartImport assigns a new CancellationTokenSource for every group, right after getting the handler from ImportHandlerFactory. So if the user cancels while one group is finishing, or before the next one begins, the next group overwrites the field with a fresh, uncancelled source. Its IsCancellationRequested check in the file loop then passes, and the cancel is silently dropped. That matters whenever hasTwoKindData is true, meaning importGroups holds more than one group.

I want one source per import run. I'll create it where the import starts, before the worker task launches, and in StartImport only create one when the field is null. That keeps StartImport usable if it is ever called on its own, while still sharing the source across groups. Because each run creates a fresh source, a previous cancelled run does not block a later import. The stale comments describing per-group sources also need rewriting. A test should cancel during the first of two groups and check that the second group imports no files. It should also check that a following import run still proceeds.